Pack slots on the pack screen don't behave as they should when the scene is built in code. Each slot's timer is created as a separate new component when it should be the one on the slot's own object, alongside its Pack. So a slot's timer isn't wired to its Pack, and pressing a slot's unlock can't drive the right timer. The pack claim popup also comes up without its close button set the way the prefab had it. Both should match the prefab, so that earning, filling and unlocking pack slots can be exercised end to end.

The scene builder resolves every component reference other than Transform and RectTransform by calling MakeComponent, which creates a fresh component, likely on a new child object. For Pack.timeKeeper that is wrong. The slot's timer is meant to sit on the same object as its Pack and find the Pack beside it, so a new object leaves it with no Pack to find. The other rule tables don't fit this case. Beside places components by type, and Within places them inside a slot's object with their settings, but they still create. What I need is for the reference to resolve to what the owner's object already has. So I'm adding a small set of owner.field keys, where the builder calls owner.GetComponent(type) instead of making a new component. Keying on "Pack.timeKeeper" keeps it narrow. If GetComponent returns null, the reference stays empty, and the Hidden check already guards against c being null. Whether the timer component is actually present on each Pack's object when this runs still needs a look, because the order in which the builder adds components matters.

The pack claim popup's closeBtn also needs a value in the per-scene setting table for scenes 0, 1 and 2. I'm setting it to true, matching how the prefab held it. PackClaimPopup.OnShow decides from there whether a pack's opening holds the popup open.

This goes together with the driver treating `Pack.UnlockPack n` as slot n's button, with packs now being generated and counted at the result screen and slotted in, and with the pack screen refreshing its lists. A test should earn a pack, open the pack screen, run Pack.UnlockPack 0, and check that slot 0's own timer starts. It should also check that the claim popup can be closed when it isn't held.